The web startup sequence in the tests is copied by hand wherever a test needs it. Each copy sets the platform to WebGL, listens for ApplicationLoadedSignal, installs the web prefab installer and runs the player loop until the app has loaded. The microphone test also has to wire the prefabs' inspector links between installing and the first frame, so its copy is slightly different. I want one shared way to start the web app inside a test process, with an optional hook for that wiring, so the copies cannot drift apart.

The current web scenario test does all of its startup inline. It sets Application.platform to WebGLPlayer, adds a local Loaded listener to ApplicationLoadedSignal, calls ProjectContext.Install with WebPrefabInstaller, and asserts that PlayerLoop.RunUntil sees loaded. It removes the listener in its own finally block. The microphone test repeats the same steps, but it resolves the WebMicrophoneService and hooks deviceListUpdated and dataReceived after the install and before the loop runs. The order matters: those handlers have to be attached before the first frame, because that is what the prefabs' inspector links would normally do.

I will move this into an internal static Start(LogRecorder log, Action<DiContainer> wire = null) on this test class. It sets the platform, listens for the signal, installs, invokes wire on the container, runs until loaded and returns the container. The listener is removed in its own try/finally so that a failed assert does not leave it attached. The microphone test passes null as its log, so the assert message uses log?.ToString(). Putting the hook inside Start is better than returning early and letting callers run the loop themselves, because wiring before the first frame is the one ordering every caller needs. Restoring the platform stays with the callers: this test still saves it and restores it in its finally, together with ProjectContext.DestroyInstance and the sceneLoaded ward.

The microphone test changes to call Start with its wiring lambda. That file also changes separately so it writes its WAV through OpenAiSpeechRecognizer's ToWav, and the desktop tests gain a shared ConfirmFinish helper in the same spirit. The existing scenario launch test and the microphone test should keep passing unchanged in behaviour.